The scripted command runner only reports HUD text changes (message, action, focus, carried) and the player's position after each command. When a cutscene shows a line of dialogue over the screen, or when the pause menu opens or closes, nothing is printed. A script can therefore walk through a cutscene or pause the game and the output never shows it. That makes such runs hard to follow or check. The output should also report the cutscene line currently on screen, as plain text without rich-text markup, and whether the pause menu is shown or hidden, each only when it changes.

Today `Step` runs frames until the requested time has passed. Each frame it compares the six HUD strings against the `shown` cache and prints the first four with their `labels` when they differ. `Report` adds the position. Cutscene lines come from CutsceneMessageOverlay, and the pause menu is a separate `PauseMenu` component. Neither is watched, so their state never reaches the console.

For the pause menu I'll fetch `PauseMenu` from the same object as `SuitHUD`, next to where the `FirstPersonController` is taken. If the component actually lives on another object, that call returns null and `Step` throws on the first frame, so I need to confirm where it sits. I also need to confirm that `panel` is accessible. I'll track `panel.activeSelf` against a cached bool. That bool starts false, so a menu that begins hidden prints nothing, and one that begins visible prints "shown" on the first step. For the cutscene I'd rather not reach into the overlay's internals. Instead I'll look up active TextMeshProUGUI objects by the overlay's text object name, "Текст реплики". Excluding inactive objects means a hidden overlay reads as an empty line. I'll strip `<...>` tags with a regex so colour and style markup doesn't clutter the output. The runner probably still needs a `System.Text.RegularExpressions` import, which I must check. A scene-wide search every frame is slower, but this is a test harness, so that's acceptable.

When the line clears, the output should read just "line:", so I trim the trailing space. Like the HUD texts, both new items print only on change, not every frame. The class summary and the `Step` comment need updating to mention them.

A test should start a cutscene and check that its line prints once, without tags, and that "line:" appears when it ends. It should also pause and unpause the game and check that "pause menu: shown" and then "hidden" each appear exactly once.